The radar PUP product layer class is harder to read and maintain than it needs to be. Its DataChanged event is declared through hand-written add/remove accessors with a separate private delegate and a synchronization attribute. The code is also full of redundant qualifiers such as System.Math., System.Drawing., System.IO. and this., and uses a verbose event subscription style. I want this tidied into ordinary, idiomatic C# with exactly the same behaviour. Subscribers must still receive DataChanged notifications when a newer file is picked up, and the drawing and projection maths must not change.

Right now DataChanged is a custom event. A private field, dataChangedHandler, holds the delegate, and the add and remove accessors each carry MethodImpl(MethodImplOptions.Synchronized). That attribute is the only reason the file imports System.Runtime.CompilerServices. The timer tick handler checks dataChangedHandler for null. If nobody is listening it may show a message box, unless GlobalRes.noMessageBox is set. Otherwise it calls the delegate with "CHANGED_DATA_BY_MYSELF" and "null". Nothing else in the accessors does real work; they only combine and remove delegates.

I plan to replace all of that with a plain field-like event. The compiler then generates the backing field and thread-safe add/remove itself, without taking a lock on the instance. Inside the class, the name DataChanged refers to the backing delegate. So the tick handler can test DataChanged == null and invoke DataChanged(...) directly, and the branch structure and arguments stay as they are. Once the accessors are gone, the CompilerServices using is dead. I should still confirm nothing else in the file uses that namespace. If anything does, the build will flag it.

I could keep the explicit accessors and just drop the attribute. That still leaves a hand-maintained field that has to be kept in step with the event for no benefit. The field-like form is shorter and is what the rest of the code would naturally expect.

The rest is mechanical simplification. System.Math.Cos, Sin, Atan, Asin, Sqrt and Abs become Math.*. This is safe because the same expressions already mix in unqualified Math.PI and Math.Pow, so Math already binds to System.Math despite the basic and basic.OPENGL.Entities imports. The same reasoning covers System.Drawing.Color, Rectangle and PointF: new Rectangle() and new PointF[3] already appear unqualified on the right-hand sides. System.IO.SeekOrigin can drop its prefix because System.IO is imported. The this. prefixes go wherever nothing local shadows the member: getDateTimeFromFilename, ReadFile, reverseProjRadar, cb_filename, and the repeated pupProperty.最大最小值 assignments in the product-code switch. The timer subscription becomes a method-group assignment, monitorTimer.Tick += monitorTimer_tick, which compiles to the same EventHandler.

The main point to watch is the event's locking. It moves from locking the instance to the compiler's interlocked update. That only affects contention between concurrent subscribe and unsubscribe calls, not which handlers end up registered. I am not changing how the handler is read and invoked in the tick method, so notification behaviour stays exactly as it is today.

A test should subscribe a handler to DataChanged and drive the refresh path so that a newer file appears in the directory. It should then assert that the handler receives "CHANGED_DATA_BY_MYSELF" and "null" exactly once. After unsubscribing, the handler should no longer be called. The monitor timer should still fire the tick handler. Beyond that, rendered output for a sample product, such as the wind barb drawing and the reverse projection in reverseProjRadar, should be identical before and after, since none of the arithmetic changes.